When the purchase-order query for goods receipt fails, the handler for a supplier's purchase orders logs the error and still answers Ok with an empty list. A caller cannot tell "this supplier has no orders" apart from "the database call blew up". It may then show or sync an empty result as if it were true. The handler should answer a failed query with a server error that carries the failure's message, as its sibling list handlers are being changed to do.

In GetGalsaRoSupPurchaseOrderMListForGRRHandler, processSPOMList is declared as an empty list before the inner try that reads orders from the shared database. If anything in that try throws, the inner catch calls _exceptionLogService.LogExceptionError and then falls through. The code below still builds GetGalsaRoSupPurchaseOrderMListForGRRResponse and returns it as Ok with the empty list. The cause is a catch that logs and swallows. The comments even describe that as intended.

After logging, I return Envelope<...>.Result.ServerError(ex.Message) from the inner catch. This matches the sibling GetGalsaRoSupPurchaseOrderMListHandler, which uses the same one-argument form. I log first and keep the order that way: if logging itself throws, the outer catch still produces a server error, as before. I considered rethrowing and letting the outer catch handle it. An explicit return is clearer and matches the other handlers. Setup failures still return BadRequest early, and nothing changes there.

The class summary and the comments on processSPOMList and the catch need updating. They currently promise Ok with an empty list. The list is still needed outside the try, because the response below reads it. A test should make the query throw and assert three things: the result is a server error, its message is the exception's message, and the logger was called once. A second test should check that an empty but successful query still returns Ok with an empty list.